In the Google Places lookup code, both the place-summary search and the place-detail fetch hold the awaited HTTP response in a throwaway `object` variable before casting it. Tidy this so each typed result is taken directly from the awaited call. Behaviour must stay exactly the same.

Right now the summary search and the detail lookup each do the same two-step dance. They await `_client.GetHttpAsync` with the URI, "GET", the expected result type, `false` and a 15-second `TimeSpan`. They store the return in a local `obj` of type `object`, then cast it on the next line to `SummaryRootObject` or `DetailRootObject`. The intermediate variable is never used for anything else, so it is only noise. I'll fold the cast straight onto the awaited expression in both places. In C#, `(T)await expr` applies the cast to the awaited value, so the meaning doesn't change.

The cast still throws if the response is the wrong type, and it still happens inside the existing try block. The null-handling of `r` is also unchanged. I'm deliberately not changing `GetHttpAsync` into a generic method, even though the `typeof` argument hints at that. It would reach into the client class and its other callers, which is outside this tidy-up. Existing tests for both lookups should keep passing without any edits.